With two image viewer windows open, their downloads interfere. One window's download progress moves the other window's progress bar, and a finished download can act on whichever picture the other window shows. Inside a single window, pressing the download button while the picture's temporary file is still loading changes what happens when that temporary file finishes, so the picture may never be shown or handled as intended. Each viewer window should track only its own downloads, and a button download should never change how the picture's own load finishes.

In ImageViewWindow, progressBarViewModel, downloadType, tempFilePath, source and searchItem are all static, and so are Completed and ProgressChanged. NetWork.DownloadFile is called with the tag "ImageViewWindow", and SetDownloadHandler wires every such WebClient to those static handlers. Every open window therefore shares one progress bar model, one current item and one "what to do on completion" flag. Completed decides its action from downloadType alone. That flag is "file" after the download button is pressed, and otherwise it holds whatever DownloadTmpFile last stored. A button press during a temp download overwrites the mode, so the temp file's completion is handled as a plain file download.

The root cause is that the window's state is shared, and the completion cannot tell which download just finished. I will fix both. First, I make the fields and both handlers instance members. The constructor then assigns this.searchItem and this.source instead of the static ones. Second, each download has to carry some identity. NetWork already supports a listener: with one, progress and completion go to the listener instead of the tag's handler. So the window implements NetWork.DownloadCallback and passes itself to both DownloadFile calls, and the "ImageViewWindow" case in SetDownloadHandler goes away. For identity, NetWork will pass the save path as the userState of DownloadFileAsync. Completed can then compare (string)e.UserState with the current tempFilePath. A match means the picture's own temp load, which still follows what DownloadTmpFile stored in downloadType. Any other path is handled as a button download. The button no longer has to set downloadType to "file", so it stops clobbering the mode.

One alternative is to keep the static handlers and key the state by window. Another is to read the "url" header that NetWork already puts on the WebClient. The listener path already exists and gives per-instance callbacks without any lookup table. The save path is also a better key than the URL: a button download and a temp download of the same picture share the URL but go to different files.

Because the userState change is in NetWork, ImageViewPage sees it too. That page still uses static handlers that act on its current searchItem and tempFilePath. Its Completed should now also return early when e.UserState differs from tempFilePath, so the download of a picture the user has stepped away from does not act on the new one. When the new picture's temp file is already cached, that page should also collapse the progress bar. Otherwise a still-running download from the previous picture leaves it visible, and that download's completion is now ignored, so nothing would hide it. I still need to check the other tags in SetDownloadHandler, such as the update dialog, to confirm that a non-null UserState changes nothing for them.

For edge cases in the window: the adjacent-image switch reassigns searchItem and DataContext before reloading. Since tempFilePath moves with it, comparing against tempFilePath at completion time reflects the picture now shown. If the temp file already exists, DownloadFile is not called and downloadType is not reassigned, which matches today's behaviour. I also need to confirm the cast of e.UserState is fine on a cancelled or failed download, since the path is supplied in every case.

A test should open two windows and check that a download in one leaves the other's progress bar and picture untouched. It should start a button download while a temp download is running and check that the temp completion still carries out the mode that DownloadTmpFile set. It should also confirm that the completion's UserState equals the save path passed to DownloadFile.